The text overlay screen has three problems. After a reset, the colour button shows red, but the text layer keeps drawing in its old colour. Saving in the copyright editor leaves the old copyright text in the box alongside the new one. Saving an empty signature puts a literal pair of quote marks into the text. The preview and the typed text should match what the user set.

In the reset block, only `button_OverlayTextColor.BackColor` is set to red. The layer's own `objTextOverlayLayer.textoverlay.frontcolor` is not touched, so the render keeps the previous colour while the button claims red. I set both in one assignment so they cannot drift apart. After the copyright dialog returns OK, `LoadCopyRightText()` runs straight away. It probably inserts the freshly saved `Copyright` text without removing the previous value, so the text piles up. I strip the current `Copyright` string from `textBox_Overlay_text` first, then reload. I need to check that `Copyright` still holds the old value at that point, before `LoadCopyRightText` overwrites it.

For the signature, the value read from `dr1[0]` of OverlayText.xml can be the two-character string of two quote marks when nothing is stored. Pasting that in is wrong, so in that case I substitute "My Signature". Tests should cover three things: after a reset the layer's front colour is red; two successive copyright saves leave only the latest text; and an empty saved signature yields "My Signature", not quotes.